The appointment helper class for the Pocket Outlook calendar is hard to read. It carries a lot of redundant noise: a temporary variable used only to hold a value before returning it, fully qualified type names where the short name is already in scope, an explicit cast on the result of adding a new item, and repeated `as` casts on a parameter that already has the right type. Clean this up so the methods read plainly. Calendar behaviour must stay exactly the same, so only readability is in scope.

The class wraps the Pocket Outlook appointment store. GetAppointments builds a filter of the form [key] = "value", runs Restrict with it, stores the resulting AppointmentCollection in a local, and then returns that local. CreateAppointment declares its variable as Microsoft.WindowsMobile.PocketOutlook.Appointment and casts the result of Items.AddNew() to that same type, even though Appointment is already used unqualified in the method signatures. ChangeAppointment takes an Appointment parameter but wraps every property assignment in (AAppointment as Appointment). These are all no-ops that add noise, and the `as` casts are misleading because they suggest the parameter might be some other type.

I plan to return the Restrict result directly, use the short Appointment name, drop the cast on AddNew(), and assign the properties on AAppointment without casting. The file already refers to Appointment unqualified, so the type name resolves to the PocketOutlook type and no new using directive is needed. Dropping the AddNew() cast relies on that call being strongly typed to return Appointment on this collection. I believe it is, but the compiler will settle it, and if it fails I will keep the cast. The `as` casts can go safely. On a value already typed Appointment, `as` yields null only when the value itself is null, so removing them changes nothing, including the behaviour when a null argument is passed in.

The related change elsewhere swaps a bare 32 for a named device-property constant, which is the same kind of tidying. No caller has to change, because signatures and return types stay the same. For testing, I want to pin down that GetAppointments still filters on the exact string it builds, that CreateAppointment(Subject, Categorie) still sets both fields and calls Update, and that ChangeAppointment still writes all five fields, with Duration taken as Dauer in minutes.